Keys, limits and message names such as the "target_host" secure-storage key and the five-attempt PIN limit are written out as raw literals across view models, services, helpers and App. A typo or a one-sided edit would silently break behaviour. They should each be defined once and shared everywhere they are used.

In this view model, the PIN check counts failures in _attempts and calls _sessionManager.ExecuteAutoLogout with PinInvalidThreshold when the count equals the literal 5. The host fallback reads the secure-storage key "target_host" as a raw string. The same key is written by the navigation helper, removed by the app-data cleanup and read by App and the flyout service. Another PIN view model probably repeats the literal 5. Nothing ties these copies together, so a rename or a new limit has to be made by hand in every place.

I am pointing both sites at the shared constants, AppConstants.PinAuthentication.NumberOfAttemptsAllowed and AppConstants.SecureStorage.TargetHost, and leaving the logic as it is. The equality comparison stays, so only the exact threshold logs out, and the constant has to keep the value 5. Every other "target_host" literal has to switch at the same time. If one is missed, reads and writes will use different keys. A test should pin that the fifth failure triggers auto-logout and that the fallback still reads the stored host JSON.